The unit config class reads a row's race, job and quality, but it ignores the monster type column. Code that needs to know what kind of monster a unit is has no way to get it from the loaded config. We want each config row to expose its monster type as a typed enum. It should be loaded lazily, in the same way as UnitRace and UnitJob.

Each field of this config class follows one pattern. There is a protected backing field, a public property whose getter calls Initialize() before returning the field, and a line in the initializer that fills it with a typed query, such as QueryEnum<UnitRace>("UnitRace"). The data for monster type is probably already in the table, though the other config categories in this batch do not use it. The class simply never reads it.

The simplest fix is to add MonsterType the same way as UnitRace and UnitJob: a backing field, a lazy property with a protected setter, and a QueryEnum<MonsterType>("MonsterType") call next to the other enum reads. I could read it as a raw int and leave the casting to callers, but that would break the typed pattern the class already uses. I still need to check that a MonsterType enum exists where this namespace can see it, and that its values match the numbers in the table. I also need to check how QueryEnum treats an empty or missing cell; it probably falls back to the default value. A test should load a row with a known monster type and assert that the property returns that value. It should also check that a row with a blank cell returns the default and does not throw.